Several gameplay and menu scripts use cryptic or misleading local variable names. Examples are a one-letter `p` for a camera position, `im` for a mission sprite, and an underscore-prefixed local that looks like a field. These names make the code harder to read and maintain. Locals should get clear, conventional names, with behaviour left unchanged.

In `MissionsImagesSet.GetMissionImage`, the local that holds the chosen sprite is called `im`. The switch sets it from `_taxiMission`, `_policeMission`, `_firerescueMission` or `_tutorialMission` and returns it. Any other mission leaves it null. The name is terse enough to slow a reader down, so I rename it to `image`. The switch cases and the null default stay exactly as they are. I considered returning directly from each case to drop the local entirely. I'm not doing that, because this is a naming cleanup and I want the structure to stay the same.

The same cleanup applies elsewhere. In `CameraTarget`, `p` becomes `position`. In `MenuSpeakerPerson`, `_randomClip` loses its field-style underscore and becomes `randomClip`. In `MissionCompletePanel`, the result assigned to `_missionText.sprite` is renamed to `textSprite`. Every rename stays inside a single method, so nothing outside is affected. Existing tests, or a quick play check that mission images still appear, should pass unchanged.